When the scene controller has no progress text assigned, requesting a scene load silently does nothing: the scene never loads or activates, so flows such as going back to the menu stall. Scenes should load the same way whether or not a progress label exists. Separately, the loading percentage shows 101 rather than 100 once loading reaches its final stage, and it should top out at 100.

Right now the coroutine wraps everything after the first frame in a null check on progressText. That block contains the sceneLoaded subscription to ActivateScene, the LoadSceneAsync call, and the polling loop. So a null label skips the actual load, not just the display. The fix is to run the subscription, the additive load and the isDone loop unconditionally. Inside the loop I only guard the text assignment, and after the loop I only guard disabling the label. I still build the string every frame. That's cheap, and it keeps the loop simple instead of splitting it into two variants. The "Loading 0" initial text stays behind its own check. The subscription still has to happen before LoadSceneAsync so ActivateScene sees this scene's sceneLoaded.

The percentage math also needs fixing. Async progress stalls at 0.9 until activation. With a divisor of 89, 0.9 becomes 90*100/89, which is 101. Dividing by 90 maps 0.45 to 50 and 0.9 to exactly 100. The comment needs updating to match.

For tests, I want one case that nulls SceneController.Instance.progressText and then triggers a navigation that goes through this coroutine, probably via Escape. It should assert that we still end up in the menu with no errors logged. That pins down that loading no longer depends on the label.